Toggling the "open for all callers" checkbox or choosing a different RFID format in the controller settings window does not count as an edit today. The window's change tracking only reacts to text edits. These controls should register as changes too, so the user's choice is not silently missed.

The checked and unchecked handlers for cbCtrlAllEN only enable or disable gridDcIdList according to the checkbox state, with null counted as unchecked. The cbRfIdFormat_SelectionChanged handler is empty. The window probably tracks whether anything was modified through All_TextChanged, which text fields call. Since neither the checkbox nor the combo box reaches that path, changing only those controls likely leaves the form looking untouched. Any save or apply state derived from it would then lag behind.

The simplest fix is to call All_TextChanged(sender, null) from all three handlers, reusing the existing path instead of adding a second dirty-tracking mechanism. Passing null for the event args is only fine if All_TextChanged never reads them, and I still need to confirm that. These handlers may also fire while the window is first loading values, which could mark the form modified on open, so that needs a look as well. A test should toggle the checkbox both ways and change the format selection, then check each one marks the form as changed exactly as a text edit does.